Under Mono, opening the selection panel fails part-way because the charting library throws NotImplementedException while the line chart is being built. The object trees and the rest of the panel setup never get filled. A chart failure should not stop the remaining setup, so the app stays usable on Mono.

In frmSelectionPanel's setup code, after the tcTabInsideTables tab settings, a DataVisualization Chart is created, docked into tabPage2, and its series are configured. That includes the label colour and the XValueMember "Tab" and YValueMembers "Ro". Mono's charting implementation throws NotImplementedException on calls like Series.Add. The exception escapes this block, so everything after it is skipped: the sign-in label logic and the filling of the trees. The chart is decorative, so losing it on Mono is acceptable. Losing the trees is not.

The narrowest fix is to wrap only the chart-building statements in their own Try with an empty Catch. Execution then continues to the lblshowuser check and the tree filling. I don't want to widen an outer handler, because that would still skip the later setup. I also don't want to branch on runtime detection, which is fragile. I'll add a comment explaining why the Catch is empty.

A test should start the main window under Mono, pick the public schema, and assert that table nodes show up in TCTreev. The planned tree tests already wait on exactly that.